The keno game script and the denomination helper are full of explicit conversions to long on values that are already long, such as the results of long.Parse and the stored balance read through ObscuredPrefs.GetLong. These casts add noise to the prize-payout, bet-deduction and balance-check code and trigger redundant-cast warnings. I want them gone so the credit arithmetic is easier to read and review. Payouts, bet deductions, piggy-bank and experience amounts, and the low-balance check must behave exactly as they do now.

In KENO_CS, a prize of at least 1 credits CHANGE_BALANCE and MAJOR_COIN with long.Parse of DENOM_LONG_CREDIT_KENO's result turned into a string. Starting a round debits the denomination the same way, with long.Parse of the negated DENOM_int value turned into a string. When a round cannot go ahead, the code checks whether the stored "BALANCE" is above 100L before it plays a sound and calls CARGADENOM(99). Each of these wraps a long-typed expression in a (long) cast. long.Parse already returns long, and GetLong probably returns long as well, so the casts compile to nothing. They only make the reader wonder whether a narrowing or widening is meant.

The fix is to drop the casts in KENO_CS and the matching ones in DENOM: ADDEXP, ADDCERDITO, the multiplication in DENOM_LONG_CREDIT_KENO, and the float multiply that sets f_credit. For the DENOM ones I need to check the declared types. EXPERIENCE should be a long array and s_credit a long, or those lines will either fail to compile or quietly change meaning. CREDIT is already a float. The long.Parse(x.ToString()) round trips are also wasteful, but I am keeping this change narrow and not touching them.

This is a behaviour-neutral cleanup, so tests should pin down the current numbers. A winning keno round should credit the same balance and MAJOR_COIN amount for each denomination. Starting a round should debit exactly DENOM_int. ADDCERDITO and ADDEXP should return the same values as before. The balance-above-100 branch should still trigger at the same threshold.